The chapter summary lists each full item code, so it shows the same entries and counts as the code summary. It should group items by chapter, the first two characters of the item number, as ListBox8 and Chapter already do. Also, after the import step, the wrong toolbar handler runs.

Today cList is filled from the ItemNo column unchanged, the same source as ItemList. The comment says this is on purpose, but the result is a chapter summary that copies the code summary. Elsewhere a chapter means the first two characters of ItemNo, which is how ListBox8 and Chapter take it. So cList should take Substring(0, 2) of each ItemNo, and the comment should say that. I am keeping the chapter rule the same everywhere rather than inventing a second one. Edge cases: an ItemNo shorter than two characters, or a null one, would make Substring throw. I probably need to check whether the Search data can hold such values.

In the Finally block after connIMS.Close(), the code calls ToolStripButton14_Click. It should call ToolStripButton19_Click. I still need to confirm that handler accepts the same sender and e.

A test should check that two items in the same chapter give one chapter entry, and that its count is the sum of their counts.